Level strings whose leading part is four characters instead of three are not handled. Without an underscore they are left unnormalized, and with one their micro, type and build parts are read from the wrong positions. Both lengths of level should be normalized and converted correctly.

The normalization helper already inserts an underscore after the third character for the shorter form, but it leaves a ten-character level with no underscore unchanged. The conversion routine then reads micro, type and major-micro at fixed indexes 4, 7 and 8, which fits only the 3-character-prefix-plus-underscore layout. With a four-character prefix every field shifts by one, so the micro check and the major-micro increment see the wrong characters.

I add a normalization case for a ten-character, underscore-free level that splits after the fourth character. In the parser I index from the end, using offset = length − 6, because the trailing six characters (micro, type, two-digit build) have the same shape in both layouts. This is simpler than branching on the prefix length. The two-character major/minor taken from the start does not change here. A string shorter than six characters would give a negative offset and throw. Tests should cover the shorter and the longer form, each with and without an underscore, and check the micro "00" path and the major-micro increment.